On the whiteboard, when a text box is left empty it disappears locally, but nothing is recorded in the paint history. Remote viewers and replays therefore keep a stale text element. Clearing an existing text box should record a deletion like other whiteboard changes. Separately, a few text box handlers index the last paint record without checking its count or type, and they can crash or misbehave. These handlers need to be made robust.

Today, when a text box ends up with blank (trimmed) text, the handler removes it from `_canvas.Children` and from `textBoxs`, and that is all. Every other operation goes through `_paintRecorder` as a `SharpPaintObject`, so the removal never reaches anyone consuming the recorder. I want to emit a `Delete` operation of type `TextArea` with a small JSON payload carrying the id from `ParseName(textbox.Name)` and empty `Content`. I only do this when `textBoxs.Remove` returns true. That way a box that was never registered, or was already removed, does not produce a spurious delete. The point passed in is just (0,0), since position is probably irrelevant for a delete. Whether receivers handle a TextArea Delete by id still needs a look.

In the mouse-up handler, `_paintRecorder[_paintRecorder.Count-1]` throws when the recorder is empty. I want to short-circuit on `Count <= 0` and return. In the later comparison, the code parses `JsonExtension` from the last record and reads `["Content"]` regardless of the record's type. A move or delete record may have different JSON. So I want to require that the last record is `ContentChanged` before comparing content. Tests should cover three things: clearing an existing text box records exactly one Delete with its id, mouse-up with an empty recorder does nothing, and editing after a non-ContentChanged record is handled without exceptions.